JSON written through a filesystem file source cannot be relied on to load back unchanged. Saving a value with SaveJson and reading it with LoadJson on the same source should return the same value. Nothing checks this today, so saved data may silently fail to reload.

The file source is built from a path. It has a SaveJson and a LoadJson, but nothing here checks that they agree: whatever SaveJson writes should be what LoadJson reads back from the same path. Probably something on one side, such as the encoding, the serializer settings or how the file is opened, makes the round trip fail or fragile. The cause still needs a look in FilesystemFileSource before I decide what to fix there. This sits next to other tests added in the same effort: the Rate year length, Bson setting groups, record boundaries in the byte saver, and the waypoint check behind the last node.

I will pin the behaviour down with the simplest case, a plain int array of 1, 2, 3 saved to a file named list.json in the test directory and loaded back as int[], then compared element by element. I am deliberately not using the zipped-file path or the project's converters. That way a failure points at the file source itself and not at Vector3 or "$type" handling, which the existing zipped-file test already covers.